The child feature's tests do not cover two flows players use: the child shop and the child cutscene. Nothing checks that opening the shop asks the server for the child goods, that the returned goods appear with their names, or that trying to buy with too little MB offers the store and sends no purchase to the server. Nothing checks that the cutscene opens its window, marks the player as in a cutscene, and returns to the world once closed. I want both flows covered so that regressions in these screens are caught.

Today the child test class ends with a test that hides a detail view after a server response, and nothing after it exercises the shop window (`ui_childshop`) or the cutscene window (`ui_child_cg`). Both flows run through the same path the existing tests use: showing a UI, letting frames pass, inspecting what was sent, feeding a server frame back, and clicking buttons. So new tests fit the existing helpers (`Sent`, `Frame`, `Receive`, `Click`, `m_Yes`) and need no new infrastructure.

For the shop, I first call `ChildShopData.DestroyData()`. Cached goods left by another test could otherwise stop the window from asking again. After showing the window and waiting three frames, I assert that `MSG_C2S_MallGoodsInfo` went out and that its first int is `GoodsType.ChildAll`. Then I build a `MSG_S2C_AllMallGoodsInfo` reply with a single item, id 60001, priced 100 in `Pay_Type.MB`. The field order has to match what the parser reads, and I still need to check that against the reader. I assert on the visible name, "Baby Overalls", read from the `m_LabelName` label under the item's `MallGoodsItem`. That proves the data reached the view, not just the data store.

The buy path is the part most likely to break quietly. The test player probably has no MB, so clicking `BuyBtn` should raise a confirmation. Confirming it should add exactly one request to `Billing.BillingService.Requests`, and no game message should go to the server. I compare against the request count captured just before the click, because other tests may already have added requests.

For the cutscene, I switch scenes with `ChildCGSceneSwitch(CGType.SongZou)` and wait five frames. Then I pin down three things: the window is showing, `ChildData.IsInCG` is set, and the current scene's `ChildCGBehaviour` reports `SongZou`. After clicking `CloseBtn`, returning to the world involves another scene switch, so I wait longer, 80 frames. I then assert that the cutscene window is gone, `ui_world` is showing, and `IsInCG` is cleared. If the flag stays set after closing, other child features could stay blocked, so that last assertion matters.